Running the model updater in Script mode is meant to produce the SQL script for a schema migration without touching the database. Today it prints nothing unless console info output happens to be enabled, so a user who asks for a script gets no script. Script mode should always emit its statements to the trace log, whatever the console setting. A test should confirm the script appears.

In Script mode the updater skips the DDL it would run and only passes the generated SQL to Log: the temp table's create statement and the post-SQL from CreateTableProcs. Log, though, is static and returns early unless ConsoleInfo is set. So when ConsoleInfo is off, the script goes nowhere. The comment next to the create statement even says this openly. The simplest fix is to make Log an instance method and let it write when either ConsoleInfo or _Script is set, because in this mode the log is the output. Adding a separate output channel would be more work and would give two places where statements go. The IList overload has to stop being static as well, since it calls Log. Both overloads are probably only called from instance code, but I should check for any static callers. I am also wrapping the loop in ReplaceChangedTables in a try block, probably so that design mode is closed again if something fails.

The evolution test currently only checks that Script mode returns true. I want to pin down the output itself. I will attach a TraceListener that records WriteLine messages, run Script mode, and assert that a line begins with "create table `Purchase#`", which is the temp table for the renamed Order unit. The listener has to be removed in a finally block so it does not leak into other tests. The existing asserts stay in place, and they still show that the tables and rows are unchanged afterwards.